When an OBD adapter answers on the serial port, the 【OBD接收】 info log line seems to show one byte more than was actually read. The extra byte is whatever was left in the receive buffer, so the trace does not match the real frame, and it misleads anyone comparing logs with what the adapter sent. The log should show exactly the bytes received in that read. The same logging problem appears in other OBD adapters and should be fixed there too. While in the readiness-status parsing, its redundant casts should be tidied without changing any parsed values.

In the serial receive handler, after ComPort_2.Read fills Read_Buffer and returns Revbytes, the code logs byteToHexStr(Read_Buffer.ToList(), 0, Revbytes) whenever Revbytes is positive. I need to confirm byteToHexStr's signature before changing it. My reading is that its third argument is an inclusive end index rather than a count. If so, passing Revbytes dumps the range 0 through Revbytes, one position past the last byte read. That position holds stale data from an earlier, longer frame, or a zero, so the trace looks like a real frame with a spurious trailing byte.

The fix that fits this reading is to pass Revbytes - 1, so the dump ends on the last byte actually received. I prefer this to changing byteToHexStr itself, because other callers probably rely on its current inclusive meaning. Changing the helper would quietly shift every other log line that uses it. The Revbytes > 0 guard already stays in place, so the smallest case is Revbytes of 1. That gives an end index of 0 and prints a single byte, with no chance of a negative end. Before settling this, I still need to confirm that byteToHexStr really treats the last argument as inclusive. If it is a length, the change would instead drop the real final byte, which is exactly the kind of error I am trying to remove.

Another OBD adapter class has the same pattern, logging with size where size - 1 is needed, so it gets the same correction. Its stale using EvdeDex.IUPR directive can go at the same time. I should search the remaining adapter classes for the same byteToHexStr call with a raw byte count and fix any I find in the same way.

In the readiness parsing, both the gasoline and diesel paths assign bytes into readystate fields with explicit (int) casts. A byte widens to int implicitly, so the casts add nothing, assuming these fields really are int. That needs a look in the readystate type, because if any field were an enum the cast would be required. The indices stay exactly as they are. Byte 6 still sets errorLight when it equals 0x01. The gasoline path still reads the ten monitors from bytes 7 through 16. The diesel path still reads 7 through 11, skips byte 12, and continues from 13 through 16. This part changes style only, not behaviour.

A test should feed a known frame through the receive path, with the buffer pre-filled with a distinctive junk byte just past the frame. It should then assert that the logged hex is exactly the received bytes and does not contain the junk. It should cover a one-byte read as the edge case. A second check should run an AA 55 readiness frame through both the gasoline and diesel parsers. It should confirm that every monitor field equals the byte at its stated index and that byte 12 is ignored on the diesel path.